In the code that creates and pastes programs and items, several local variables have names that copy the global fields they end up in, such as `_ConstPara_C_ActArea` and `_ConstPara_C_DataEntity`. When reading the code, it is easy to mistake a freshly built or pasted object for the current global program or item. I want these locals to have names that say what the object is, and one-use temporaries should go away. Creating programs, adding items and pasting must behave exactly as they do today. This is a readability cleanup only.

Today, when a new program is created, the code builds an `ActArea` in a local called `_ConstPara_C_ActArea`. It sets the local's index from `ConstPara.C_FileData.GetActIndex()` and its name from the language-file prefix plus "-" and that index, then copies it into `ConstPara.C_ActArea`. New items follow the same pattern. A `DataEntity` goes into `_ConstPara_C_DataEntity` and a `RecordDescription` goes into `_ConstPara_C_RecordDesc`, and each is assigned straight to the matching `ConstPara` field on the next line. In the paste path, the deserialized `ActArea` and `DataEntity` reuse those same names, even though they are never assigned to `ConstPara.C_ActArea` or `ConstPara.C_DataEntity` there. They are handed to `AddObjData` instead.

The problem is naming. A name that spells out a global field implies that the variable is that field. That is misleading everywhere, and most of all in the paste code, where the object is a copy being inserted. Nothing is functionally wrong, so I am after clarity, not a fix.

For the new-program branch I will use `newAct`, because the object stays a local while its index and name are filled in. For the paste cases I will use `pastedAct` and `pastedElem`, which describe what the objects are. For the new item and its record, the local does nothing except carry the value into the global on the next line, so I will assign the constructor result directly to `ConstPara.C_DataEntity` and `ConstPara.C_RecordDesc` and drop the temporaries. I considered renaming those too. A temporary used once and immediately stored adds nothing, though, while the program and pasted objects are worked on over several lines and need a name.

The main risk is changing order without noticing. The comments note that the index is taken from the screen before `AddAct`, so `GetActIndex` has to be read before the program is added. In the paste path, `GetActIndex` is called twice, once for `strNewName` and once for the index, and both calls come before `AddObjData`, so they give the same number. I must keep every statement where it is and only change identifiers. Inlining the constructors is equivalent only if those locals had no other use. They are read only in the line that assigns them, so inlining is safe.

Scoping needs some care too. In C#, locals declared in different case sections of one switch share the switch block's scope. `pastedAct` and `pastedElem` are distinct from each other, but I still need to check that neither clashes with another local in the same method. `newAct` needs the same check in its method. The compiler will catch any clash, so a clean build is the first check. Nothing outside these methods refers to these locals, so no other code should need to change.

For tests, behaviour should match what the code does today. A new program should be named with the language prefix, "-", and the index from `GetActIndex`. A new item's record description should be keyed by the item index as a string, so `FindObjData` still pairs them. A pasted program should get a fresh index and a name built from that same index. A pasted item should get a new index from `GetDataIndex` in the current program and a name with that index appended. If a missing language key gives names like "unknow-3" both before and after the rename, that confirms the rename changed nothing.